The report's cached data can be served wrongly. A request with transaction-time matching, or one for a different transaction market, can get data cached for another setting. A request made in a later hour can get an earlier hour's data. Requests that differ in these settings should never share cached results.

CacheKeyExt currently builds its key from the dates, the compare regions' Ids, GetBrandBit() and _shoptoshop. The report also depends on _matchtime, on _demarket when matching is on, and on _nowhour. None of these go into the key, so two requests that differ only there collide on the same cache entry. I append _matchtime and _nowhour with the same "__" separator already used for the shop mode. I add _demarket.Id only when _matchtime is true. When matching is off the market probably has no effect, so keying on it would just split the cache for nothing. It would also touch _demarket when it may not be set. That last point should be checked where _demarket is assigned.

The doc comment has to list the new components. A test should build two instances that differ only in _matchtime, then only in _demarket with matching on, then only in _nowhour, and confirm each pair gets a different key. Instances that differ only in _demarket with matching off should still share a key.